On the first run, pressing the back key during the tutorial that opens after starting a game has no test behind it. It should ask whether to stop the tutorial. Answering no should close the tutorial cleanly, with no errors logged, and a second back press should return to the lobby without leaving a game-start or game-out screen behind.

The session tests reach a stage only through GameSession's startStage, which walks from the lobby through the mission and game-start screens, taps the start button, and then taps through every tutorial page. Because of that, no test ever stops while the tutorial is still open. To check the back key there I need a step that halts right after the start button. So I'll split the navigation part out into a helper, pressGameStart, and have startStage call it before clicking through the tutorial. That is better than copying the taps into a new test.

The test should pin down several things. After the tap, E_Tutorial exists. Pressing Escape leaves E_GamestartUI in place. Choosing pressedNo on E_YesOrNoBox removes E_Tutorial. PlayerLoop.errors stays empty. A further Escape leaves neither E_GamestartUI nor E_GameOut behind. I'll name it S2_00 so it runs before S2_01, because it probably relies on first-run state that later stage tests change.